The stock count service no longer builds against the shared names used elsewhere in the project. It still refers to an older pack-unit argument, an older business type for medicine shops, an older voucher type for count postings, and an older name for the catalog flag that says whether an item may take opening stock. The service should use the current names so the project compiles again. Opening stock entry and bulk physical counts must behave exactly as before: the same eligibility, the same whole-pack and expiry rules for medicine shops, and the same error messages.

Right now the service still uses names the rest of the code has moved away from. It calls PackUnitService.DisplayUnit with a named argument compact: true. The pack unit helper now takes a looseMode flag, which defaults to false, on both DisplayUnit and DisplayFactor. A named argument that does not match any parameter is a compile error. The same goes for BusinessType.Medical, which other code no longer uses, since the workflow checks BusinessType.Pharmacy. The count posting is tagged VoucherType.PhysicalCount, and that member probably no longer exists. The catalog item is built with the named argument ShowInOpeningMode, so the record's parameter is probably now CanEnterOpeningStock. I need to confirm that on the record.

This is a rename job, not a behaviour change. So I will map each old name to its current one and leave every condition alone. When the helper was called with compact: true, it returned the short unit label instead of the pack name. Under looseMode: true, DisplayUnit skips the pack name and falls back to the unit symbol, then the unit name, then "Unit". That matches the compact spot in the catalog and the unit-mismatch message in QuantityFactor. The single-argument calls DisplayUnit(i) and DisplayFactor(i) still compile because of the new default, and they still give the pack view.

I could add aliases to the enums or keep an overload of DisplayUnit that takes compact. That would bring back names the project has dropped and leave two spellings for the same idea. Updating the call sites is simpler, and it matches what the related services already do. One example is the tracking conversion service, which now uses VoucherType.OpeningStock, SerialTracking.Imei and SerialStatus.Removed.

The opening-mode test stays the same under its new name. An item qualifies only if its current stock is zero, it has no non-opening movement, and it has no positive batch other than an OPENING placeholder without expiry. I will also rename the comment that points to this flag. The medicine-shop rules must run for Pharmacy companies, because the old check compared against Medical. These rules are the whole-count check on opening rows and on bulk count rows, required expiry for batch-tracked opening stock, and a positive printed MRP. The messages stay word for word, and only the comment changes from "Medical" to "Pharmacy".

The count posting needs care. Switching the transaction type to StockAdjustment changes what gets stored on the StockTransaction row, so I still need to check two things. Anything that filters or labels stock movements by type should read StockAdjustment rows from a physical count correctly. The reference number still says "physical count", so those rows stay distinguishable in the ledger. The catalog query excludes only OpeningStock when it looks for real movement, so a count adjustment still marks an item as moved, which is right.

Tests should cover these points:
- An item with zero stock and no movement is flagged CanEnterOpeningStock.
- An item with a real OPENING batch that has an expiry is not flagged.
- A Pharmacy company rejects 2.5 and accepts 3 in both opening and bulk count.
- A Pharmacy company requires expiry and MRP on batch-tracked opening rows.
- A posted count writes a StockAdjustment transaction, with QtyOut 10 and ValueOut 25 for a -10 delta at rate 2.5.
- A stale count unit produces the message that names both the loose unit and the pack unit.